The dialogue import tests don't follow the naming style the rest of the suite is moving to. Most of their method names are PascalCase, while other test classes use words joined by underscores. This file also keeps a narrow check on how raw CSV bytes are decoded, which sits apart from the user-facing import jobs. I want the dialogue tests to read in the same underscore style as the others and to cover only behaviour a user would notice.

Today DialogueImportTests has four tests that exercise real behaviour. Importing the same CSV twice adds its lines once, and an edited line updates the stored row. Job35 checks that the shipped dialogues import and that a festival line comes back on its day. Job02 checks that the onboarding story loads its beats, including a choice between 哥哥 and 姐姐 and a confirm beat. All four are named in PascalCase. Other classes, such as MeihuaTests and AiJobTests, are being renamed to lower-case words joined by underscores after the Job prefix. I'll do the same here so a test run reads uniformly. I'll keep the "Job35_" and "Job02_" prefixes as they are so the tests still map to their jobs.

The fifth test, BytesThatAreNotUtf8DecodeAsGb18030, calls CsvDialogueImporter.DecodeCsvBytes directly on a hand-written byte array. It pins a helper rather than an import outcome. It is in the same spirit as the pruning in other test files, such as the dropped month-gate officer test and the dropped daily-flush slip test, so I'm removing it. That deletes a test only. Whether DecodeCsvBytes is still called or still public elsewhere is something I still need to check before touching it, and I won't change it here.

The renames are mechanical, and xUnit discovers tests through [Fact], so nothing references these names by string. The bodies stay untouched: I18n.ResetToHans calls, TestDb usage and the assertions. What the remaining tests pin down stays the same: idempotent import, update on edit, festival-day lookup and onboarding beats.